Equipping armour that carries a stat-bonus effect such as SpeedPlus1 (ballet shoes, for example) should raise the wearer's stat by exactly one, and unequipping should restore it exactly. Today the bonus is not applied from a single place, so stats can drift or double up.

Right now the add and remove switches in StatusEffects hard-code SpeedPlus1 and StrengthPlus1. Adding them calls agent.SetSpeed or agent.SetStrength with the current mod plus one, and removing them calls it with minus one. The same bonuses are probably also applied by the code that now defines these effects elsewhere, so keeping both paths would count each bonus twice. I am taking these two cases out of both switches. The Slow and Giant branches sit right beside them and stay as they are. I am not adding a compensating tweak here, because having one owner for the bonus is cleaner than balancing two.

I still need to confirm that the other path runs on both add and remove, including when the agent dies or an effect is swapped. The item test should equip BalletShoes from the toolbar and check that speedStatMod rises by exactly one and that hasStatusEffect("SpeedPlus1") is true. After unequipping, both should be back to their starting state, and no engine errors should be logged.